When a device enters the Cancelled state and recording the cancelled attempt or flushing its state timings throws, the exception is only logged and the device stays stuck in Cancelled and never returns to Idle. A failure to record history should not leave the device stuck. It should still hold the cancelled result and go back to Idle.

In the Cancelled handler, the steps run in order inside one outer try/catch: `RecordCancelledAttempt`, then `FlushAsync` with `CancellationToken.None`, then the `CancelledDisplayDelay` wait, then `FireTriggerAsync` with `TransitionToIdle`. Any throw from the recorder or the flusher jumps straight to the outer catch. That skips the Idle trigger, and the comment even says so. Bookkeeping is secondary, so a failure there should not block the device's state recovery.

I'll wrap just the record and flush calls in their own try/catch and log the failure with the device and "Error recording cancelled attempt". The delay and the trigger stay outside it. I won't move the trigger into a finally on the outer block. That would also fire on a failure in the delay or inside the trigger itself, and those cases should stay under the existing outer handling. I'll also reword the comment to match the new behaviour. A test should make the recorder throw, and separately make the flusher throw, then assert that the error is logged and that `TransitionToIdle` still fires after the delay.